When a PDF that already has a Document Security Store gets another incremental DSS update, the rewritten DSS dictionary loses the earlier /VRI entries. Only the newly built ones remain, or none if there are no new signature validations. Earlier signatures' validation-related info should survive each update.

Right now the method builds a fresh dss dictionary. The Certs, OCSPs and CRLs pools go through BuildPool, which is passed existingDss and the registries, so those probably keep prior data. The "VRI" key, though, is only set when info.SignatureValidations.Count > 0, and then it is set to whatever BuildVri returns for the current validations. Any /VRI present in existingDss is dropped. When there are no new validations, the update writes a DSS with no /VRI at all.

My approach is to resolve existingDss["VRI"] through document.Resolver, shallow-copy it with ShallowCopy, and copy each entry from BuildVri onto that copy, so a new entry replaces an old one with the same key. I take a copy instead of mutating the resolved dictionary so the original object stays untouched. "VRI" is written only when the merged dictionary has entries, which avoids emitting an empty one. I need to check that ShallowCopy exists and that Entries yields key/value pairs that can be deconstructed. Tests should cover three cases: prior VRI kept with no new validations, old and new keys merged, and a same-key entry overwritten.